The private backing field for the Transparency property in the TransparentColor utility is misspelled "_transparancy". The same misspelling shows up in the constructor comment that explains the ordering of the setter and the multipliers. Anyone searching for "transparency" misses this field, and the inconsistency makes the code harder to read. The field and its comment should use the correct spelling. Behaviour must not change: alpha, the multipliers and the range check should all stay exactly as they are.

The field is private and holds the opacity value. It starts at 1. The Transparency getter returns it. The setter throws ArgumentOutOfRangeException on invalid input, otherwise stores the value and rebuilds Color with an alpha byte of the value times 255, truncated. The constructor assigns Transparency first, then reads the field to set RedMultiplier, GreenMultiplier and BlueMultiplier. The only problem is the spelling, and it appears in the declaration, the getter, the setter (twice), the three multiplier lines, and the constructor comment that names the field.

I'm renaming the field in place and not removing it in favour of reading the Transparency property, even though the getter would return the same value. This is meant to be a pure rename, and I don't want to touch the setter-before-multipliers ordering that the comment warns about. Because the field is private, nothing outside the class can refer to it. Still, I should probably grep for "_transparancy" across the project in case reflection or a serializer uses the name, and I also need to update the comment. The same cleanup is going on in other utility files, where loosely named locals and parameters are being renamed, so the spelling here should match that effort.

No logic changes, so the existing tests should pass unchanged. A useful guard is a test that checks 0.5 opacity gives alpha 127 and multipliers of 0.5 for the enabled channels, and that 1.0 gives alpha 255.